The test comments above each case in the enemy tests open with a short code such as "E1:", "E2:" and so on. The same pattern runs through the hero, weapon and level tests, with prefixes like P1, W1 and L1. Nothing in the test names or the test bodies uses these codes, and they drift out of order whenever a test is added, moved or removed. I want the comments to simply describe the behaviour each test pins down, with no numbering. Readers should rely on the descriptive test names and sentences, not on labels that need upkeep.

Right now each theory or fact in EnemyTests has a one-line comment that starts with a label, E1 through E6, followed by a sentence saying what the test checks. Examples are the mage level's enemies hunting and dying once, the zombie riding its holder for 1 s, and the friend leaving a bag when dead. The labels add nothing that the method names, such as Zombie_grabs_and_rides_its_holder_for_1_s, don't already say. They also act like an index that nothing refers to. If someone adds a test between E3 and E4, they either have to renumber everything or accept gaps and disorder.

I'll drop the prefix and keep the descriptive sentence, capitalising its first word so it still reads as a sentence. One exception applies in the hero tests: the P4 comment begins with the identifier novaMovi, and that must keep its lowercase casing. I considered replacing the labels with region markers or test traits, but that would still be a numbering scheme to maintain and would change how tests are grouped or filtered. Deleting the comments entirely would lose useful detail that the names don't carry, like the 0.3 s flip interval of the lightning beam or the enemy-to-weapon pairings.

For consistency the same cleanup goes across HeroTests, WeaponTests, LevelTests and LevelPartsTests, so that no stray code-prefixed comment remains. Only comment text changes. No test names, InlineData values or assertions are touched, so there is no new behaviour to test. The check is that the suites still compile and the same tests still run and pass, and that a search for the old prefix pattern finds nothing left.